When a price tag is drawn at a size different from its template, the euro sign and the printed date stay at the template's original vertical position. Their horizontal position, width and height follow the scaling, so on a larger or smaller tag these two labels drift away from the price and the rest of the layout, overlapping other text or leaving odd gaps. Both labels should land in the same relative position on a resized tag as on the template, so that tags of any size read correctly.

In the panel-building code, label_euro and label_date are created from the template labels _euro_lab and _date_lab. Left and Width are multiplied by coeff_larg and Height by coeff_haut, but Top is copied straight from the template. The comment above label_euro even states this: the Top is kept without scaling, unlike Left and size, and the date label does the same. That one unscaled coordinate is the whole problem. Once the panel is drawn at any size other than the template's, every other dimension of these two labels moves or grows with the panel while their vertical offset stays fixed, so they slide out of line with the elements they belong to.

The fix is to scale Top too. I use coeff_larg for it, the same factor as Left, rather than coeff_haut, which is used for Height. Before settling that, I still need to check how label_cent and the other labels nearby compute their Top, so these two follow the same rule and don't bring in a different vertical factor. If the neighbours turn out to use coeff_haut for Top, these two should match them instead. The Math.Round and int cast follow the pattern already used for the other fields. The comment above label_euro has to be rewritten so it no longer says Top stays unscaled, and the date label's comment only covers its text, so it can stay. Font, colours, alignment and the euro sign's text come from the template as before.

A test should build a panel with scale factors other than 1 and check that label_euro.Top and label_date.Top equal the rounded scaled template Top. It should also check that at a factor of 1 both labels keep exactly the template positions, so tags drawn at template size come out unchanged.